This table's column metadata says schedule_item_KEY and recorded_event_KEY may be null. Both keys are required to link a schedule item to a recorded event, so the flag is wrong. Until it matches, code relying on the descriptors treats a missing key as acceptable.

Right now both ScheduleItemKey and RecordedEventKey are built with DataColumnDescriptorOptions.AllowDBNull and a DBNull.Value default. This entity has an empty PrimaryKeyName, so it is probably a link table where the pair of keys is the whole point of a row. A row missing either key makes no sense, and the database column is probably NOT NULL. Any code that reads the nullability option to validate or build writes is being told the opposite. The fix is to drop AllowDBNull and pass DataColumnDescriptorOptions.None for both.

I could reach for IsPrimaryKey instead, but the entity deliberately reports no single primary key, so I'm not making that claim here. The default value stays DBNull.Value. That means a freshly created row still starts out null in both columns, and callers must set both keys before saving. A test should pin down that both descriptors no longer report null as allowed. It should also check that saving a row without either key is rejected rather than silently written. Sibling entities carry the same schedule_item_KEY pattern and need the same review.